The UI test classes name their tests and summaries after journey codes such as J9, J10, J11b and J40–J42 in the home tests, J26–J31 in the info tests, J18–J25 in the claims and promotions tests. The codes say nothing to anyone who does not already know the list they come from. They clutter test runner output and tie the suite to a numbering scheme that readers cannot look up. Drop the journey codes from test method names, class summaries and section comments across the test classes. Each test name should describe on its own what it checks.

Right now every test in HomeTests carries a journey code as a prefix. The names look like J9_HomeShowsTheMembersPointsBannerAndBadge, J10_PointSummaryShowsTheLastTenDaysOrTheChosenRange, J11b_TheSalesRepsDrawerHasAGroupPerRoleThatOpensItsDashboard, and J40, J41 and J42 for the survey, terms and garage tests. The class summary lists the codes next to the features: "J9 home dashboard, J10 point summary, J11b the sales rep's landing page…". InfoTests, PromotionsTests and ClaimsTests follow the same habit. ClaimsTests also puts codes in its section divider comments, such as "--- J18: what the phone refuses…" and "--- J20: a losing card and no card ---".

The problem is that the codes only mean something if you know the journey list. The rest of each name already says, in plain words, what the test checks, so the prefix adds noise and no information. It also pulls the test runner's default ordering toward the code, and codes like J9 next to J10 sort oddly. I want each name to stand on its own.

I could keep the codes and add a trait or category attribute for grouping. But nothing here uses them for filtering, as far as I can tell, and keeping them would keep the dependency on the list. Moving the code into a comment above each test has the same weakness. The cleanest step is to strip the prefix and keep the descriptive remainder untouched. For the summaries, I rewrite the sentence so it lists the features without codes. HomeTests' summary becomes "The home dashboard, the point summary, the sales rep's landing page, the survey, the terms and the garage question." For the ClaimsTests dividers, I keep the descriptive text after the colon.

Some things need care. Stripping a prefix could make two tests in one class collide on a name. In HomeTests the remainders are all distinct, and the same looks true for ClaimsTests and PromotionsTests, where several tests shared a code but differ in the rest of the name. Renaming could also break [Theory] tests. It does not here, because InlineData binds by parameter position, not by name, so the three home-badge rows and the two ladder rows carry over unchanged. Names that keep an internal underscore, such as HistoryByPeriodRangeAndSearch_TilesLeadOn, stay as they are apart from losing the prefix.

Other files need the same treatment: InfoTests for J26–J31, PromotionsTests for J23–J25, ClaimsTests for J18–J22, and probably further test classes I have not opened yet. I should search the test project for remaining "J" plus digits patterns in method names, summaries and comments. I also need to check whether any run filter, CI configuration or documentation selects tests by a name containing these codes. Those would need updating, or they would quietly match nothing.

No behaviour changes, so no new test is needed. The existing ones should still be discovered and pass under their new names, with the same count as before the rename. A final search for leftover journey-code prefixes in the test sources should confirm that the clean-up is complete.